When the stored contribution observation index falls outside the current page of observations, for example after paging or a shorter page, re-syncing the paged observation list crashes with an index-out-of-range error. It should instead treat the observation as not on the current page and look it up in the full list.

NormalizeObsAndPage compares results.ContributionObservation against results.Obs[results.ContributionObservationIndex] to decide whether the stored observation is still on the current page. The doc comment admits it assumes the index is valid. When the user changes page, the index is carried over from the last contribution. The new page can be shorter, and the index may also be negative if unset. In either case the indexer throws before the fallback search through FullObs ever runs. That fallback is exactly what should handle this case.

I'll short-circuit the condition. If the index is below zero or at least Obs.Count, I treat the observation as off-page and go straight to the FullObs search. Clamping the index would be wrong, because it could silently match a different observation. I'll update the summary to describe the new behaviour. Tests should cover three cases: an index past the end of a shorter page, a negative index, and an in-range index, checking that the return value is still correct.